The session code no longer builds against the updated shared types. The document type enum now calls the default kind of document "Scene" rather than "World", and the session state enum's starting value is now "New" rather than "Uninitialized". The session class still uses the old names. I want it to compile against the current definitions and behave exactly as before. A fresh session should start in the initial state. Documents with no declared type should still count as scene documents and reach only clients that accept scene documents.

The session class starts its `state` field at `SessionState.Uninitialized`. It routes document traffic through `GetSceneReceivers`, which keeps the open channels labelled `document`. It then filters on the client's `IncomingFeatures`. If the type is `DocumentType.World`, the client needs `FeatureFlags.SceneDocuments`; otherwise it needs `FeatureFlags.EnvironmentDocuments`. Every caller falls back to `DocumentType.World` when a document has no type. That covers the debounced broadcast in `AddDocument`, the initial broadcast there, the removal broadcast, and the relay of remote actions that skips the source client. The shared enums have been renamed, so these references probably no longer resolve and the file fails to compile.

The fix is a rename in this file: `SessionState.New` for the initial state, and `DocumentType.Scene` both in the comparison inside `GetSceneReceivers` and in each `??` fallback. The logic stays the same. Scene documents still go to `SceneDocuments` clients, everything else still goes to `EnvironmentDocuments` clients, and untyped documents are still treated as scene documents. I could instead add the old names back as aliases on the enums. I would rather not. The message types are serialized with stable keys, so two names for one value would only blur which name is meant. Using the current names keeps this file in step with the schema.

The comparison and the four fallbacks must all change together. If I missed one, the fallback would pick a different type from the one the filter checks for. Untyped documents would then quietly go to environment-document clients, with no compile error if some other member happened to match. I also want to check that nothing else in the project compares against `SessionState.Uninitialized`, such as guards that block operations before initialization, and that any such check uses `New`. The same goes for `DocumentType.World` elsewhere, for example in the client code that sends delete messages per document type. Nearby code is being updated for similar renames: the data-channel setup arguments, the fragmenting call in `Send`, the `isDelete` argument, and the casts on channel and connection state. Those probably need to land together so the whole project builds.

A test should confirm that a newly built session reports the `New` state. It should also add a document with no type and check that its actions reach only open document channels whose clients advertise `SceneDocuments`. An `Environment`-typed document should reach only `EnvironmentDocuments` clients. Relayed remote actions should skip the source client, and removing a document should send the delete message to the same set of receivers.